Two widely used names in the codebase are misspelled. The static settings class is called `Confg`, and the parameterless input delegate is called `OnUserInput_Emtpy`. Both show up across the shared core, the panel interfaces, the Android activity and the tests. The typos make code harder to read and search, and they trip up anyone who types the natural spelling. The delegate name is also part of every panel interface. The names should become `Config` and `OnUserInput_Empty` everywhere they are used, with no change in behaviour: deep links, notification URLs and config loading should work as before.

In this Android activity, the settings class appears only through `Confg.APP_CUSTOMURL`. Several paths stash a pending deep link there: a notification payload whose "u" JSON carries a "url", the "notification_url" intent extra, a URL string pulled from the launch data, the popup handler that also saves the url to preferences, and two handlers that assign `aUrl` when it is non-empty. The "Yes" buttons on the alert dialogs navigate through `CydeRio_App.INSTANCE.NavigateToUrl` and then clear the field to null. The activity also declares seven events of type `OnUserInput_Emtpy`: onResize, onShowMenu, onBack, onNotifications, onHome, onAppPaused and onAppResumed.

Nothing is broken at runtime. The problem is only the spelling of two shared names. I'm renaming the declarations themselves rather than adding an alias, such as a `Config` wrapper forwarding to `Confg` or a second delegate type. An alias would leave both spellings alive. For delegates it would also split the types: a `OnUserInput_Empty` handler can't be assigned to an `OnUserInput_Emtpy` event without conversion. A single clean rename is simpler.

The rename has to reach every user in one pass, or the build breaks. In the core, `OnConfigsLoaded` looks up fields with `typeof(Confg).GetField(p.Name, ...)`. That reflection keys on field names, not the class name, so changing `typeof` is enough. The JSON keys stay the same. The APP_API_LOCATION and APP_API_ROOT exclusion also stays. Other core code that needs the same change includes `Config.TAGS`, the pending-URL handling in the launch logic, `OnReceivedRemoteUrl` and `NavigateToFirstUrl`. The comments that name the class should change too, so a search finds them. Every panel interface (IHud, IMenu, ILoginPanel, IContentListPanel and the others) declares `OnUserInput_Empty` events. That means every implementor has to change with them, including the iOS side if one exists, and the test doubles.

I also need to find the delegate and class declarations and any other platform projects. I still need to check whether anything refers to the old names as strings, for example serialized type names, linker or preserve settings, or XML. Those wouldn't fail to compile, so they need a deliberate search for "Confg" and "Emtpy" across the whole repository.

There are edge cases to keep intact. The flow that reads and then nulls APP_CUSTOMURL must stay in the same order, so a deep link is used exactly once. The null or empty guards around `aUrl` and `potentialUrl` must not change either. Since each edit is only a token substitution, those conditions stay as they are.

For tests, the existing suite already needs updating: `Assert.Equal(30, Config.HELP_RESOURCE_ID)` and the fake Hud, login and list panels now use `OnUserInput_Empty`. A useful test checks that `OnConfigsLoaded` still sets a static field on `Config` from a "config" JSON entry and still ignores APP_API_ROOT. Another should check that `OnReceivedRemoteUrl` before launch leaves `Config.APP_CUSTOMURL` set, and that `NavigateToFirstUrl` consumes and clears it. A compile of every platform project is the real guard that nothing still uses the old names.